The end-to-end tests cover less than they should in two places. The camera test reads `Camera.main` directly and only checks that panning moves the camera and that zoom stops at the low end. It never checks that zoom also stops at the high end, or that edge panning stops at a limit. The text `show` command, which the tests use to read the screen, prints nothing for the camera. The recruit-card test also never checks what happens after a recruit dies. I want the camera described in `show` output and both behaviours pinned down by tests.

Today `Camera_pans_by_keys_and_screen_edge_and_zooms_by_scroll` grabs `Camera.main.transform` and checks a few things. Pressing D adds 0.4 to x. Holding the mouse at (5, 540) for five steps lowers x. Scrolling 10 gives a field of view of 70, and scrolling -1000 clamps it to 20. It never scrolls far the other way and never pans long enough to reach a limit. `Show` in the example host lists texts, images, buttons, sprites and interactables, but has no line for a camera. So the camera can't be checked the way the rest of the UI is, by reading what `show` prints. The card test stops after checking the full window's stat bar.

I'll have `Show` add a part for any object with a `Camera`. It gives the position to two decimals and the field of view, formatted with the invariant culture so the strings don't depend on the machine. This is better than reading `Camera.main` directly because the assertions then check the same text a user of the command line sees. To capture that text, `Start` needs to take an optional `TextWriter` in place of the fixed `TextWriter.Null`. The default stays null, so other tests are unaffected. The test clears the writer's buffer before each `show Main Camera` so it compares only fresh output.

The camera test becomes a sequence of exact states. It starts at (0,20,0) with a field of view of 60. D then W moves it to (0.4,20,0.4). "scroll 3" gives 63. "scroll -100" clamps to 20, and "scroll 1000" clamps to 90. A click at the left edge moves x to -0.8, and after a further 200 steps x stops at -40 while y, z and the field of view are unchanged. I need to confirm that the click command advances frames the way the -0.8 step implies. I also need to confirm that -40 is the camera's actual pan limit, not just how far it gets in 200 steps.

For the cards, the test hires two more recruits into slots 1 and 2. It then marks the first recruit `Dead` and passes it to `RecruitController.Instance.MoveDeadRecruitToDeadRoster`. After one step, card 0 must be hidden and cards 1 and 2 must sit at y 820 and 690. That pins down that the remaining cards close up, not just that the dead one disappears. Both test names change to say what they now cover.